Several test classes reach into EntryPoint's private static methods through reflection, and each one writes out the same lookup by name with NonPublic and Static binding flags. In UpdateTests it sits in a private helper, and in the settings test it is inlined. The test project should have one shared way to get at these methods, so the binding flags and the reason for bypassing visibility are stated in one place, and the copies cannot drift apart.

Right now UpdateTests has a private static helper, EntryPointMethod(name), which calls typeof(EntryPoint).GetMethod with BindingFlags.NonPublic | BindingFlags.Static. Two tests use it. ANewerReleaseIsShownByTheMainWindow invokes TryUpdateSquirrelApp and casts the result to Task. TheFirstUpdateUriArgumentWithOneEqualsSignWins invokes GetSquirrelUpdateUri. The settings test writes the same GetMethod call inline for LoadSettingsOrDefaults and then applies MakeGenericMethod. So there are two copies of one lookup, and each file pulls in System.Reflection only for that.

I'll move the lookup into an internal static class, EntryPointMethods, with a single Get(name) method. It goes next to the other shared test helpers in the same namespace, the file that already holds the client factory and TempFolder. That file takes the System.Reflection using, and the two test files drop theirs. I'm keeping a small helper class instead of making the EntryPoint methods internal with InternalsVisibleTo, because that would change production visibility just for tests. A doc comment on Get records why these private methods are called: the tests drive them as Main does.

The behaviour has to stay the same. Get still returns null when a name is wrong, so a renamed method still fails at the Invoke call site, as it does now. The invoke arguments, the Task cast and the generic instantiation all stay at the call sites. No new test is needed. The existing update, update-URI and settings-loading tests passing unchanged is the check that the refactor is correct.